The dialog screen code has small readability problems that make it harder to maintain. A local variable only copies `mainDraw` before it is passed on. The dialog's background texture sits in a terse, cryptic local named `bod`. Comparable leftovers exist in sibling screens and helpers. I want these tidied so the code reads clearly. Drawing, layout and button behaviour must stay exactly the same.

In `Initialize`, the screen assigns `mainDraw` to a local `modeForGameButton` and passes that local to `InitializeDrawMode` together with the close cross and the green OK button. The local adds nothing, because it is the same reference. In `Draw`, the dialog background comes from `AssetHelper.GetTexture(Assets.DialogBackground)` into `bod`. That name is cryptic. I am renaming it to `bodyTexture`, since it is used twice in the `batch.Draw` call, once as the texture and once for `GetOrigin()`. I could drop the local and call `GetTexture` twice instead, but that means two lookups for a single draw, so a clear name is better.

Every position, scale, colour and rectangle stays as it is: the centre at `DrawMode.BaseWidth / 2, 490`, the scale of 1.4 by 0.9, and the 820-wide text box. The other screens also copy `mainDraw` into a `draw` local before `InitializeDrawMode`, so the same cleanup goes there. There are also a few neighbouring tidy-ups elsewhere: a redundant `+ 0`, a redundant cast, a misspelled `ScaleRectange`, and a serialise-then-return temporary. The rename of `ScaleRectange` is the one edit that touches callers, so every call site probably needs updating. Nothing here changes behaviour, so a test only needs to confirm the dialog still renders and its buttons still register in the same slots.